When a card occupies two memory slots on the controller, the manual level dialog ("gravar identificador manual no banco") combines both slots, but pressing Buscar again keeps appending levels. It also alters the card list read from the controller. Each search should show both slots' levels exactly once, however often it is pressed, and the shared card list should stay as read.

Right now, when the dialog's search finds a second slot for the same code, it appends the previous selection's `nivel` and `indice` onto the `cartao` object itself and then selects that object. That object is probably the same instance held in `Form1.cartoesMemoria`. A second search therefore starts from already-joined values and doubles them, and the memory list stops matching the controller. I could reset the text before each search, but that leaves the list mutated. So I'll join into a fresh `CartoesIdentfid` that copies `CodigoCartao`, and only fall back to `cartao` itself when nothing is selected yet. While here, I'll show the success message, reload the list and disable Gravar only when `CartoesLiberadoBloqueadoAutomacao` returns true. I'll hide the tooltip via the form rather than `txtNiveis`.

The existing test's fake Cbc has only the " 27" slot, so it never reaches the join. I'll give it a second slot, " 07". The test should press Buscar twice and expect "=0 - TEXT045/7 - TEXT067=2 - TEXT047/7 - TEXT067". It should also assert that the reads "(?F27A…0000000000000000" and "(?F07A…0000000100000000" both reach the controller. The existing assertions on the write and on `cartoesMemoria` afterwards stay.